The drawing context class and the code around it use unreadable names for core types: the path type, the image interface, the native-wrapper interface, the point-quad interface, the image asset, the size, rectangle, vector and affine-transform types, and members such as the zero vector and the transform's offset, translation and inversion methods. These names make the rendering code hard to read, review and maintain. The shared geometry and image types have been given meaningful names. This class should compile against them and read clearly, and every drawing, clipping and transform operation must behave exactly as it does now.

This class implements the drawing context over a SharpDX DeviceContext. Today it refers to almost everything through unclear names. Paths are FxAB, images are Jx7R, the wrapper interface is Yt6, quads are SxqR and the image asset is RmP. It imports whole namespaces (cxuS, qU0, QxQd, Vxq4) to reach the size, affine-transform, rectangle and vector types. The members are just as opaque: vxqL.LWMP is the origin vector. On the transform, QTJP and yTJ1 set the offsets, yTJg and oTJ3 read them, QTJy builds a translation and zTJ0 inverts it. The shared types now have readable names, Quaratia.SizeD, Quaratia.RectD, Geometry.Vector2D, Geometry.AffineTransform, PathData, IImage, INativeWrapper, IPointQuad and ImageAsset, so this file has to follow.

The neighbouring files I'm updating spell the moved types out fully, as global::Quaratia.SizeD and global::Geometry.Vector2D. This class, though, uses vxqL, pUt, SxQx and UxuM in a great many signatures and bodies. Rather than rewrite every occurrence, I'll drop the old namespace imports and add using aliases that bind those short names to the new fully qualified types. That keeps this change focused on the type identities. The types that were renamed outright, and that appear in public method signatures, I'll change directly: FxAB to PathData, Jx7R to IImage, SxqR to IPointQuad, RmP to ImageAsset, and Yt6 to INativeWrapper on both QxLE and its nested SavedState. A blanket alias for every one of them would leave the public surface as unreadable as before.

PushTransform needs the most care. It saves the current device transform and multiplies the brush transform into it. It then copies the input, zeroes both offsets, builds a translation from the original OffsetX and OffsetY, and returns the offset-free transform multiplied by that translation's inverse. The new calls have to map one to one onto the old ones: SetOffsetX, SetOffsetY, Translation, OffsetX, OffsetY and Invert. If I swap X and Y, or mix up Translation and Invert, it still compiles, but brush transforms for fills and strokes come out wrong. I'll also update the doc comment so it names the readable offset accessor.

The other substitutions are mechanical, but I'll still go through each of them. vxqL.LWMP becomes vxqL.Zero in the scaled-image path and in KBOd. The PathData statics KmcD, EmcK and vmcQ keep their member names. The casts through IPointQuad in DrawRectangleOutline and the bitmap-brush fill stay as casts. The generic helpers zgc.WTqS and zgc.vTqL just take PathData as their type argument. The QxZT clip holder keeps its paths array and its static empty array, now typed as PathData[]. OxLm is cast from IImage exactly as it was cast from Jx7R, which probably means OxLm now implements IImage and needs a check.

Other code depends on these signatures. Callers of yCxI, nCx9, hCyh, tCyd, tCyO, gCy3, UCx7, YCxZ, bCxf, hBO7, jBOo, LBO8 and KBOd pass these types, and jx7C itself probably declares several of them, so that interface must change in step. The recorder class and the shape class are already moving to the new names. The rest of the solution still needs a sweep for leftover references to the old namespaces and members.

No behaviour is meant to change, so compiling cleanly is the first check. A test should pin PushTransform: for a transform with scale and offsets, the adjusted matrix should equal the offset-free transform times the inverted translation, and the device transform should be restored afterwards. Rendering tests should cover three things. An image drawn at a point should land at that location at its natural size. Rotated images drawn through KBOd should start at the origin. Clips pushed through YCxZ and UCx7 should produce the same output as before.